When a price file containing `T_ColorPriceGrade` is installed offline, the colour price grades do not end up on the brand's material colours. Each grade should update the `m_pricegrade` of the matching colour for that brand. Other colours must keep their grade, so offline pricing stays correct.

When the dataset carries `T_ColorPriceGrade`, the install step currently hands the whole table to `SaveColorPriceGrade`. The grades should land on `T_Model_MaterialColor`, which is where offline pricing reads them. Judging by the outcome, that helper probably does not write them there. Every row the price publish sends already names `m_brand_id`, `m_materialcolor_id` and `m_pricegrade`. So I want to update `T_Model_MaterialColor` directly for each row: set `m_pricegrade` (as Int32) where both the brand and the material colour id match. I use `DataSvc.Update` with parameters, as the service does elsewhere.

The file's `m_code` and `m_name` are not needed. The key is brand plus colour id, not sort, so every sort row for that colour takes the grade. A row with no matching colour simply updates nothing. Whether `SaveColorPriceGrade` is still used anywhere else needs a look before I drop the call.

A test should seed two colours with grades 1 and 2, install a file that grades only M1 as 3, and check two things. M1 should become 3 with its sort unchanged. M2 should stay at 2.